The code that reads and writes the INI settings and the code that holds the logged-in account's state (token, service status, courier list, upload server list, shop identifiers) sit in classes with opaque names. Every form and the upload code refer to them by those names, so a reader cannot tell from a call site whether it touches config files or account data. Please give both classes names that say what they are, and update every use across the project. Behaviour, config file names, section and key names must not change, so existing Config.ini and CAMSet.ini files keep working.

Today this form reaches two static helpers through names that carry no meaning. C001 provides `_iniGet` and `_iniWrite`. The form uses them to save each camera slot's serial number and courier to Config.ini and to load per-camera settings such as AutoFocus, FourCC, Size, BOX and MIMG from CAMSet.ini, keyed by serial number. C003 holds account and session state. The form reads `expired`, `token`, `SCHK.goto_url`, `SCHK.message`, the `COUS` courier list, and the `FLS`/`FLSCNT` server list that the upload thread walks to find a server that will connect. Nothing is broken in what these do. The trouble is that every call site reads as `C003.COUS[...]` or `C001._iniGet(...)`, and the reader has to jump to a definition to learn what kind of thing is involved.

I am going to rename C003 to Account and C001 to IniFile, and change every reference in place. Another option is a `using` alias per file, or thin forwarding classes under the new names. Both leave the opaque names in the definitions and give two ways to refer to the same thing, which is worse than what we have. Because both classes are static holders and are used only by name, a straight rename is mechanical and the compiler will catch anything I miss.

I am keeping the scope tight on purpose. The member names stay as they are: `_iniGet`, `_iniWrite`, `SCHK`, `COUS`, `FLS`, `FLSCNT`, `DataScanMode`, `SHOP_SEQ`, `SNO`. Renaming them would triple the edit and mix a readability change with changes to the shape of the API. Everything else stays exactly as it is as well. That covers the INI file paths built from `Application.StartupPath`, the section names "0" to "3" and "BarScan", the keys, and the "(NONE)" sentinel checks. It also covers the `SelectedIndex - 1` indexing into `COUS`, the order in which servers are tried starting from `FTPIDNO`, and the checks for an empty token and for expiry at the top of `UpLoadtimer_Tick`. No logic should move, including quirks such as the repeated `_iniGet` calls in `CamSetLaod` and the "true" string comparison.

Other files need the same treatment. The main form's load path reads `DataScanMode` and loops over the four slots reading CAMSet.ini. The upload worker builds the remote folder path from `FLS[...].root`, `SHOP_SEQ` and `SNO`, and reads `SCHK.stop_set_min` and the per-recording INI keys. The camera settings dialog reads the focus and bright ranges and clears stale serial sections through `_iniWrite` with null key and value. The class declarations themselves, and probably their file names, need renaming, and any login or service-check code that fills in the account fields needs a look too. A project-wide search for both old identifiers should come back empty before I finish.

One edge case is a name clash. If anything in the `WebCam` namespace, or in an imported namespace, already defines `Account` or `IniFile`, the rename would make references ambiguous. I need to check for that first. I also need to make sure no string anywhere refers to the old class names, for example in reflection or logging, because a compile-time rename would not catch those.

For verification, the build is the main guard. After that, I would confirm that an existing Config.ini and CAMSet.ini load into the same combo boxes and checkboxes as before. Saving from this form should write byte-identical sections and keys. The upload path should still pick the same server index and build the same remote directory. A check that neither old identifier appears in the source would stop them from creeping back in.